If the saved-printers file under the shared application data folder (ObneViaApp) is corrupt or only half written, saving a newly added printer replaces it and silently loses the printers already stored. The unreadable file should be left untouched so nobody's saved printers are erased.

The scenario is a file impressoras_salvas.json that cannot be parsed, for example one cut off mid-write inside an entry for 10.77.0.5. When an add_new configuration arrives, the save path probably treats the failed read as an empty list, appends the new printer and writes the file back. That wipes out whatever the user had. The store code still needs a look to confirm this. The fix belongs in that code: a failed parse has to be told apart from a file that is truly missing or empty, and in that case the write is skipped. I would rather not just rename or back up the old file, because keeping the file byte for byte is the simplest thing to promise and to check.

The test runs inside Ambiente. It writes the truncated JSON, sends the new printer 10.77.0.20 through VerificarConfiguracoes with add_new, and then asserts that the file content is exactly what was written. A missing file should keep working as before and be created on first save. Whether the new printer is reported as an error is left to the store's behaviour, and the test does not pin it down.